The SHA-256 digest cannot produce correct hashes: its table of 64 round constants is declared but, as far as the class goes, never filled in. Compression therefore probably fails with a null reference on the first block rather than returning a digest. The class should compute standard SHA-256 hashes that match published test vectors for any input length, so that callers can rely on it like any other hasher.

In Sha256Digest, RoundConstants is a static readonly uint array with no initializer. Nothing in the class seems to assign it, though I still need to confirm there is no static constructor or other code that does. If nothing does, the compression loop reads from a null array. That loop uses it alongside the 64-entry message schedule, where slots 0-15 come from input words and slots 16-63 are rebuilt on every compression. Every hash of even an empty message goes through at least one compression, so the digest is unusable in all cases.

I am going to give the field an inline initializer holding the 64 standard constants, the first 32 bits of the fractional parts of the cube roots of the first 64 primes, with a doc comment saying so. Deriving them at type load through floating-point cube roots is tempting because the comment describes exactly that. But double precision makes getting every bit right fragile, and a literal table can be checked directly against the specification. An explicit static constructor would work too, but it adds nothing over a field initializer. The table must have exactly 64 entries so that it lines up with the schedule indices.

Tests should hash the empty input, "abc", and a message that spans two blocks, and compare each result with the standard published digests. They should also feed input in uneven chunks so that the buffering through wordOffset is covered. A length assertion on the constant table would catch a dropped entry early.